The order-to-shipment mapping code no longer matches the shipping entity library's enum members: the values it uses for the payment term and line-item distribution type probably do not exist there anymore. The project needs to build again and send the intended sender-pays, unrestricted-distribution settings on each request.

Right now the request builder sets PaymentTermType to ePaymentTerms.PrePaid and gives every line item a DistributionType of eDistributionType.Standard. The same project is also moving ResponseStatusType from Error and Information to ERROR and LOG. That suggests the shipping library's enums were renamed, so these references probably fail to compile. I still need to confirm this against the referenced enum definitions.

I'll switch to ePaymentTerms.Shipper, which seems to be the sender-pays term, matching the "SENDER" payment-terms string used elsewhere. I'll use eDistributionType.NoControl as the plain default for distribution. Casting integer values would hide the rename, so I'll use the named members and check that their meaning is the same. The literal ship-via code, weights and values stay as they are. A test should build a request and check that the payment term is Shipper and that every line item in the package group carries NoControl.